When this enum validation attribute is put on an MVC action parameter, it throws an ArgumentException ("Problem with binding to …") and the request fails. Parameters should be validated the same way properties are: a bound value should be checked against its own enum type, and a null on a nullable parameter should be accepted.

Right now, when a member name is supplied, IsValid calls GetMember on context.ObjectType with context.MemberName and throws an ArgumentException if nothing matches. For a property that lookup works. For an action parameter, though, MVC uses the bound value as the validation instance, or a bare object when the value is null, so the object type has no member with the parameter's name and the attribute always throws. The declared-property-type path can't be used here because no PropertyInfo exists.

So when no member is found, I'll stop throwing. A null value can only be bound to a nullable parameter, so it returns Success. Any other value is validated again through IsValid with a fresh ValidationContext built on the value itself. That context probably has no member name, so the existing path that checks the value's runtime type is the one that runs. This does give up the loud error for a genuinely mistyped member name on a property, which is something to keep in mind. Tests should cover three cases: a valid enum parameter passes, an undefined numeric enum value fails, and a null parameter passes.